When a versus match download is cancelled or fails, the code that refunds the entry fee stores the versus game data lookup in a variable of the wrong type. This probably stops it compiling, so the refund path cannot run. The refund needs to work again.

In GearUpMenu, when the current turn-based match has an empty Id, the code treats that as a cancelled or failed download. It then looks up the game data for the match's GameTypeId through ConfigPattern<VersusGameDataSettings, VersusGameSettings>.Instance.GetVersusGameData and deposits gData.EntryFee back into the SoftCurrency wallet. The local is declared as VersusGameDataSettings, which is the settings container itself. GetVersusGameData probably returns a per-game VersusGameData entry, so the assignment would not compile, or at least would not give access to EntryFee the way the deposit expects.

The fix is to declare gData as VersusGameData so it matches what the lookup returns. I prefer that over `var` because it keeps the type visible. I should check how GetVersusGameData is declared, and whether it can return null for an unknown GameTypeId, because that would throw when EntryFee is read. A test should cancel a download and assert that exactly the entry fee is deposited, with the reason "Versus Betting - Download failed".